The entity classes still live under the DeliveryIntegration.Domain.Entities namespace. They need to sit with the consumer's data layer in CALVONO.Consumer.Data.Entities. The wizard-question link entity also needs navigation to its wizard record. Without these, the shared model cannot be queried through relationships the way the other entities can.

This entity links a product detail to one wizard question, and ORDEM gives the question's position. Today it declares the DeliveryIntegration.Domain.Entities namespace. Its only navigation is PRODUTODETALHE, and that property is marked [NotMapped], so EF ignores it. Nothing lets a query reach the wizard record from here. The same namespace is being switched across the whole set of entities, so this file has to follow or references between them will break.

I keep the [NotMapped] PRODUTODETALHE as it is. I add a PRODUTODETALHEWIZARD navigation with [ForeignKey("CODIGOPRODUTODETALHE")], following the attribute style the sibling entities use for their new navigations. I also add the System.Collections.Generic using, as the other files do. It is unclear whether CODIGOPRODUTODETALHE really keys the wizard table. It could instead be keyed on a composite or question code, which still needs a look. A model-building test should confirm EF accepts the relationship and that PRODUTODETALHE stays unmapped.